The main menu lists the control valve and shut off valve work, settings and exit, but gives no way to start an AVPS test or a pressure drop measurement on a safety valve. Technicians need both tests from the same start screen, in the same way they open the valve tests today. Please add two main menu entries, labelled "AVPS test" and "Pressure drop measurement". Each should open the setup screen for its test, where the operator makes the test choices before starting. The existing entries should keep working as before.

This main menu form builds its buttons in InitializeComponent. Each one is a CRS_Button field that gets a location, size, tab index, text and Click handler, and is then added to Controls. The handlers all work the same way: they call Open with a new instance of the target form. btnShutoffValveMenu_Click, for example, opens form_shutoffvalvemenu. Nothing on this form leads to AVPS testing or pressure drop measurement. That is the gap, even though the setup screens for those tests (form_avpsmenu and form_pressuredropmeasurementmenu) are being written alongside. Without an entry here, an operator has no way to reach them.

I'll follow the pattern the form already uses. That means two new fields, btnAvpsMenu and btnPressureDropMeasurementMenu. Each gets a designer block with DisplayFocusCues off, a 258 by 50 size, the texts "AVPS test" and "Pressure drop measurement", and a Controls.Add next to the other valve buttons. The handlers btnAvpsMenu_Click and btnPressureDropMeasurementMenu_Click just call Open on the matching new form. I could fold both tests into an existing menu such as the shut off valve one, or open them through a shared chooser. But they are separate tests with their own setup screens, so separate top-level buttons fit the way the menu is already organised. Going through Open keeps whatever the base form does when it shows a child screen, rather than showing the forms by hand.

For layout I'm placing the buttons in a column at x 660, at y 120 and y 180. I still need to check these coordinates against the existing buttons and the title label so nothing overlaps, and that they stay inside the form's client area. The tab indices 9 and 10 also need a look against those of btnSettings and btnExit. Duplicate or out-of-order values would make keyboard navigation jump oddly. The new forms' constructors guard InitSettings behind c_general.blnRestrictConstruction, so I expect opening them from this menu to behave like opening the existing valve menus. That is still probably worth confirming at runtime.

Beyond this file, the two new menu forms must exist and compile in the same namespace, Weltedex.CRS_NET, or the handlers won't build. The pressure drop screen also relies on supporting pieces that are coming in at the same time, such as c_converter.LoadCalibrationSettings for sensor records. The project file will probably need the new sources included. The designer code is hand-maintained here, so the field declaration, construction, setup block, Controls.Add and handler have to stay consistent for each button.

A test should check that the main menu shows both buttons with the exact texts "AVPS test" and "Pressure drop measurement". Clicking each should open form_avpsmenu and form_pressuredropmeasurementmenu respectively. The existing buttons should still open their own screens, and the new buttons should not overlap any other control.